Livres Hebdo plannings that are not yet fixed only list records published within their dates, adjusted by the query's included and excluded ids. All other criteria of the record query are ignored. A planning should show exactly the records the regular record search finds for its query. That is the client-sent query or, without one, the planning's own query.

Today LivresHebdoService builds an unfixed planning's records from PublishedBetween, a market DateParution range. The static ApplyQuery then unions in IdsEnregistrementToInclude, removes IdsEnregistrementToExclude and sorts the ids. The class summary admits the reason: the data layer has no search on an EnregistrementQuery's other criteria. Since the data layer is gaining a real record search (EnregistrementSearch over fiches, with text matching through SQL), I'll drop the hand-rolled set arithmetic. The planning's records will come from EnregistrementDataService.SearchIds with the client's query. Without a query, I'll build the planning's own query the way the client does. That means its number once fixed, otherwise the Livres Hebdo presets on its dates, and a dossier's rubric queries. Keeping ApplyQuery as a post-filter would just duplicate what the search already does with inclusions and exclusions.

ApplyQuery and its test go, along with the Search.Enregistrement using in this test file. The test covered deduplication, sorting and a null query, so those expectations should move into the search's own tests. The LDS case with several numbers and the dossier case probably need checking against what the client builds.